Opening the order book from the main window's menu, which asks for no particular view, leaves it in a broken view state instead of showing orders. It should stay on its normal default view, which the test expects to be All, and still switch views correctly when one is asked for.

The OrderView setter on the grid takes whatever OrderViewType it is given. If the value differs from meOrderViewType, it stores it, asks ddTabs to select the item named by value.ToString, and calls SetView. When the menu opens the window with OrderViewType.Undefined, which means no view was asked for, that value gets stored. There is probably no "Undefined" tab, and SetView then has no real view to build. So Undefined is being treated as a view when it means "nothing requested".

I could map Undefined to All inside the setter. That would override whatever view the grid already holds, though. Skipping Undefined entirely is simpler: the setter leaves the current view, tab and rows untouched, and the property comment says so. Presumably the grid starts in All, which is what the test expects. Real views still switch as before. The test should open the window through NewOrderbookWindow with an empty account and Undefined, assert that OrderView is All, then set Working and check that the order is listed and that a pulled order leaves the view.